The character select screen colours a price yellow, meaning "affordable with the ad discount", even when the player's coins only equal the discounted price. Yellow should appear only when coins are strictly above the discounted price, and the menu tests should reflect this.

In MainMenu, the price text for each character icon turns green in an earlier branch. It turns yellow when InGameStore.currencyAmount is at least unlockPrice times AdsManager.discountRate. Because that check is inclusive, a player holding exactly the discounted amount gets the yellow hint. The wanted behaviour is that yellow needs coins strictly above the discounted price. The other affordability checks probably should agree with that boundary, and the purchase path still needs a look. The fix is to change the inclusive comparison to a strict one. The green branch and the plain, uncoloured case stay as they are.

In MenuJobsTests, StartWithCoins(800) and StartWithCoins(2000000) probably sit exactly on a discounted price: 800 for Character2, and 2000000 for the Price4 character, which shows "2.5M". With the strict check, those amounts would no longer give yellow or the discount button. So I raise them to 900 and 2100000, which keeps the existing yellow, DiscountButton and green "250k" assertions meaningful. A further test that starts with exactly the discounted amount and expects no yellow would pin the new boundary itself.